Several card tests fire a button tap and then assert straight away. The sort/filter test, the mission-reward test and the present-box test all do this. The game handles a tap over later frames, so the assertions can see state from before the tap. The dialogs that later taps need may also not be open yet. The tests should wait after each tap until the game is idle, the way the Player does when it runs a tap line. In the mission test, drop the stray tap on the achieve button, which does nothing useful there. This keeps the tests deterministic.

In these tests a button is pressed with a bare Commands.Tap and the next line either asserts or taps again. In the have-cards test, haveCardIDs() is checked right after tapping BTN_HaveCardsSort and BTN_HaveCardsFilter. The present-box test taps BTN_receipt, Button_ok and BTN_close back to back. The mission test taps BTN_close after collecting the remuneration and then checks mission_clear_state and the achieve count. Elsewhere the tests already call StartScene.RunIdle() after scene changes. That tells me the game does its work over frames rather than synchronously on the tap. So a plain Commands.Tap probably only queues or starts the action. Without running frames, the list may not be re-sorted and Button_ok may not exist yet. A server round trip may not have finished either. Any passes I get are probably timing luck.

I'll add a small static helper next to tapCard. It calls Commands.Tap and then StartScene.RunIdle(), mirroring how the Player runs a tap line, and I'll use it at these call sites. I could sprinkle RunIdle() after each tap instead, but that repeats the same pair many times and invites forgetting one. A RunUntil with a scene-specific predicate would be more precise, but there is no single condition that fits a sort, a filter toggle and a dialog close alike. Waiting for idle is the general "the tap has settled" condition, and it matches the Player's semantics. tapCard and tapIn stay as they are here. Whether they already settle frames still needs a look.

The BTN_achieve tap in the mission test is dead weight. The test finds the mission row by scanning every Transform for the text/content label, and I don't know that the achieve tap is needed to bring that row into being. Once taps settle, it could open UI that changes what the search finds. I'll remove it rather than wrap it. If the row turns out not to be found, the test will fail on a null row at tapIn, which makes the problem clear.

Tests should pin down state after things settle. The sort gives 1,4,2,5,3,6. The first filter gives 1,2,3, the second 4,5,6, and the third an empty list. Claiming the mission reward moves mission_clear_state from 1 to 2 and lowers getMissionAchieveCount by one. Receiving presents empties user_present and adds the jewels. If the game never goes idle, RunIdle behaviour decides what happens, so that is worth checking too.